The light puzzle doesn't work. Every light claims to be on, flipping one does nothing, and every light reports grid position (0, 0). Lights should keep their own on/off state and grid position so the puzzle manager can toggle neighbours and tell when the puzzle is solved.

Right now Lights is all stubs. FlipActive returns without doing anything, GetActive always returns true, SetIndex throws away its arguments, and GetIndex returns a zeroed Vector2Int. Because of that, anything in LightPuzzleManager that looks at a light's position or state gets meaningless answers. FlipLights picks neighbours by the Manhattan distance between indices, so with every light at (0, 0) it would flip all of them. A solved check that counts lit lights could never be trusted either. The fix is to give each light a bool for its state and a Vector2Int for its index, and have SetIndex and GetIndex read and write that index.

For the count, I'd rather have FlipActive report each change to LightPuzzleManager.IncrementActiveCount with the new state than have the manager rescan the grid every time. That keeps the count in step as long as FlipActive is the only way the state changes. The manager has to zero the count and assign indices in Start, and lights start off.

A test on a small grid should check three things: flipping a corner toggles it and its orthogonal neighbours only, each light reports the index it was given, and solved becomes true only once every light is on.